The lookup tests in the admin panel only cover Country CRUD and the clerk permission check. The rest of the lookup endpoints have no coverage: tags, states, cities, regions, specialties, titles, patient locations, organizations, provider categories, referring facilities, phlebotomists, additional info and its types, and refund reasons. The one test that does exist is also hard to read and extend, because it is tied to typed DTO wrappers. I want tests that exercise each of these endpoints over HTTP, including the odd routes and response shapes, so that regressions in any of them get caught.

Today `LookupTests` has a Country round-trip test and a clerk-forbidden test. The round-trip goes through `_api.Client()` and `_api.ReadAsync<ResultDto<...>>` for most calls, which means it pulls in `CountryDto`, `PagedResultDto` and `SelectTwoDto<Guid>`. Written that way, each new lookup would need its own DTO imports and long generic type arguments. That cost is probably why the other controllers never got tests.

The fixture now has `GetAsync`, `PostAsync`, `PutAsync` and `DeleteAsync`, which return a `JsonNode` after asserting a success status. It also has static `Id` and `Texts` helpers. I will rewrite the Country test on top of them and import the fixture statically. Reading JSON by property name (`["data"]["items"][0]["name"]`) means one test shape fits every controller, whatever its DTO. The cost is weaker typing, which is acceptable in integration tests. In the rewrite I tighten the list filter from "o" to "Jor" so that it matches Jordan alone.

The routes are not uniform, and the tests should pin that down rather than hide it. ReferringFacility uses `Create`, `Update?id=` and `Delete?id=` sub-routes. Organization deletes with a query id and returns `data: true`. Title has `ByCode/{code}`. RefundReason returns bare DTOs without the result envelope, so its id comes from `["id"]` and not through `Id`. The select route names have irregular plurals, such as `GetProviderCategorysSelectTwoList` and `GetOrganizationSelectTwoList`. I will build a Theory over create and select routes, and use `createRoute.Split('/')[0]` for the by-id read, so ReferringFacility fits the same pattern.

Failure paths need care. `SendAsync` asserts an HTTP success status, so any test that expects a failure has to be sure the endpoint still answers 200 with `success: false`. Otherwise the helper itself would fail. For the unknown-id delete on Tag, I go through the raw client and check that `IsSuccessStatusCode` is false, because that endpoint probably returns an error status. I should confirm each of these against the controllers. That covers the Tag blank name with "Name is required", the unknown-id put, the missing region, title and country lookups, the Organization double delete, and Phlebotomist `CreateMany` with an empty name.

Because tests share one database, I use distinct names to avoid cross-test collisions: Syria and Iraq, "Lookup " + route, and a fresh Guid as the phlebotomist userId. Parent filtering needs a sibling under a different parent, Basra under Iraq, to show the filtering really happens. The same goes for the AdditionalInfoType Branch entry when listing by Patient. The default-category test creates two defaults and checks that the first is cleared, through `GetProviderCategoryForUpdate`. Autocomplete terms have to be specific enough to match exactly one row, for example "Cas", "Ward" and "Had".

The tests should pin down several behaviours. Parent-scoped select lists return only their children. `GetRegionByName` returns the `cityId`. Updates echo the new values, including the `regionId` on ReferringFacility. Deleted items read back as unsuccessful. `CreateMany` is all-or-none, which I prove by checking that the userId is absent after a failed batch and present after a valid one. Only one provider category stays default.